Disk flags read from VDS are decoded wrongly from bit 0x80 upward. A system disk shows up as a boot disk, a boot disk as a page-file disk, and so on, while crash-dump disks are never recognised. The enum values should match the real VDS disk flags, including a system-disk flag, so flag checks report the truth.

`DiskFlags` has `BootDisk` at 0x80, followed by `PageFileDisk` 0x100, `HibernationFileDisk` 0x200 and `CrashDumpDisk` 0x400. The VDS disk flags place the system-disk bit at 0x80 and boot at 0x100, so every name above `ReadOnly` is one bit too low. A raw 0x80 is misread as boot, and the real crash-dump bit, 0x800, has no name at all. I will insert `SystemDisk` at 0x80 and shift the other four up to 0x100, 0x200, 0x400 and 0x800. That is better than remapping bits wherever the flags are read, because the enum is what callers mask against. The doc comment's example, BootDisk | PageFileDisk, becomes 0x300.

The same enum is duplicated in `DataONTAP.HostUtilities.Vds` with the same off-by-one, so both copies have to change together. Any code that compares against raw integers, or stores these values, probably needs a look. Tests should pin each numeric value, check that 0x300 contains both `BootDisk` and `PageFileDisk`, and check that a raw 0x80 masks as `SystemDisk` and not `BootDisk`.